The notification handler in CheckCanFuseComplexTrigger is named OnShowEvent, but it just re-runs CheckCanOperation whenever the home or education-tab notifications fire. Nothing is being shown. The name misleads readers and differs from the sibling guide triggers. The handler should be named for what it does, consistently across these triggers, with no change in behaviour.

CheckCanFuseComplexTrigger subscribes one handler to "BackHomeGuideCheckNotification" and "EducationTabChangeNotification" under CheckCanFuseComplexTriggerKey, and ClearNotification removes the same pair. The handler ignores its NotificationMessage and calls CheckCanOperation, so it re-evaluates whether the guide can proceed. "OnShowEvent" suggests a UI show callback, which it isn't. CheckCaveTrialUnlockTrigger has the same mismatch with "TabChangeEvent": it is also wired to "BackHomeGuideCheckNotification" and to an unlock notification, neither of which is a tab change. I'm renaming both handlers to RecheckEvent so the shared pattern reads the same in both classes.

This could have been done by pulling a shared handler into GuideTrigger. I'm not doing that because it would mean checking every other subclass's handler, and this change should stay a pure rename. The one real risk is that Register and RemoveRegister use a method group each time. If the two sites ended up naming different methods, the unregister could miss and leave a dangling subscription. So every Register and RemoveRegister pair must use the new name. A test should confirm that the handler still fires for both notifications and that nothing fires after ClearNotification.